Two small readability problems sit in the furniture studio panel. The local helper that adds the supplier link buttons takes its panel argument by `ref`, even though it never reassigns the panel, so every call site has to write `ref linkPanel` for no reason. Separately, the flag for the first kitchen style is called `pool`, which tells a reader nothing about kitchens and suggests a swimming pool. I want both cleaned up so the code says what it means. Behaviour must stay exactly as it is: the same link buttons open the same addresses, and the first kitchen style still hides the width field and uses a fixed 0.67 width.

The local function `Link` builds each supplier button. It takes a label, a url and a `StackPanel` passed by `ref`, and calls `ToolControls.Button` on that panel with a handler that starts the url through the shell. It only uses the panel as a target and never assigns a new panel to the parameter. `StackPanel` is a reference type, so `ref` adds nothing here except noise at the three call sites. It could also mislead a reader into thinking the helper might swap out `linkPanel`. Passing the panel by value keeps the exact same object flowing into `ToolControls.Button` and reads more honestly.

The second issue is the boolean `pool`, computed as `template.Key == "kitchen" && index == 0`. It is used in two places. It hides `widthField` through `Shown(!square && !pool)`, and it forces the built width to `.67` when the shape is not square. The comment above it already says the style hides the width field and uses a fixed width of 0.67, but the name gives no hint that this is a kitchen style. The name `linearKitchen` fits a kitchen style with a fixed shallow depth, which is probably what style 0 is. I am renaming the variable rather than adding another comment, because the name shows up at both use sites far from the comment.

I considered other options. I could drop the local function and inline the three button calls, but the helper keeps the shell-launch boilerplate in one place. I could also lift the kitchen check into a property on the template, but that goes beyond a rename, and other styles are still checked inline the same way (`sunken`, `round`, `square`). Keeping the same inline pattern stays consistent with its neighbours.

Edge cases are few. `square` is evaluated before the kitchen check in the width expression, so ordering decides the result when both could hold. In practice they never overlap, because `square` only applies to the pergola and shade keys. The rename leaves that expression's shape untouched, so precedence is unchanged. For `Link`, removing `ref` means the argument no longer has to be an assignable variable, which relaxes the rules rather than tightening them. Every use of `pool` is within this method's scope, and the local function is only called from the link-building code, so nothing else needs updating.

There is probably no automated UI test around this panel. If someone adds one, it should pin the unchanged behaviour. Selecting the kitchen template with style 0 should collapse the width field and produce a `Width` of 0.67. Other kitchen styles should keep the width field visible and use the entered number. The link panel should still contain three buttons in the same order, with the same labels.